The add-in's main classes, including the console-properties dialog, mix hand-written logic with Windows Forms designer code in single files. That is getting in the way as the add-in moves to the newer Visual Studio automation and command-bar model. Any change through the designer risks disturbing the custom constructor and OK-button handling, and reviewing real behaviour means scrolling past generated layout code. I want the hand-written behaviour kept apart from the generated parts of each class. The dialog must look and behave exactly as it does now: the same title, prefilled fields, tooltips, duplicate check, linked-reflector warning and URL validation.

Right now `EditConsolePropertiesForm` is a single non-partial class. Its constructor and `m_buttonOK_Click` sit in the same file as `Dispose` and the large designer-generated region. The constructor first stores `m_managementConsoleSettings`. It then caches the original URL and login in `m_OriginalConsoleURI` and `m_OriginalConsoleLogin` and calls `InitializeComponent`. After that it sets tooltips from each text box's `AccessibleDescription`, overrides `this.Text` with the caller's title, and fills the five boxes. A null URL shows as an empty box. The OK handler parses the URL with `UriBuilder`. It rejects a duplicate when another entry has the same `GetLeftPart(UriPartial.Path)` and the same case-sensitive login. When reflectors are linked and the URL or login changed, it warns and, if the user declines, restores those two fields and keeps the dialog open. Only after both checks pass does it write the fields back.

The need is structural, not a bug in this dialog. The same reshaping is happening across the add-in. `BFConnect`, `Settings` and `BuildInfo` are all becoming partial, with fields and members moving out, and `BFConnect` now targets `EnvDTE80.DTE2` and `Microsoft.VisualStudio.CommandBars`. Keeping designer output and hand-written code in one file makes that migration noisy and fragile. So I am making this class `partial` and moving the constructor and the OK handler into a companion part. `Dispose` and the designer region stay where they are, along with `m_buttonCancel_Click` and the property getters such as the one returning `m_textBoxDomain.Text`.

One alternative is a base class holding the logic with the form deriving from it. That would make the designer load and wire events through inheritance, and it would change the form's type hierarchy for callers. Partial classes merge at compile time, so the type, its members and its accessibility stay identical. `InitializeComponent` can keep hooking `m_buttonOK_Click` even though the method lives in another file. It is also the pattern the other classes here are adopting, so the project stays consistent.

The edge cases are about preserving order and semantics exactly. The original URL and login must still be captured before `InitializeComponent`. The tooltip calls and the title assignment must still follow it, or the designer title wins and the tooltip calls reach text boxes that do not exist yet. The null-URL branch must survive. In the handler, the reference comparison that skips the entry being edited, the `ProjectReflectorSettingsList.Length > 0` guard and the `UriFormatException` early return all carry over. The bare `catch( Exception )` that still falls through to `DialogResult.OK` moves verbatim so this step stays behaviour-neutral. It deserves a separate look later, not a silent change mixed into a file split.

Beyond this file, the private fields this code touches need checking. That includes `m_ToolTip`, the text boxes and the two cached originals, which must still be declared exactly once across the parts. Where `BFConnect` and `BuildInfo` lose their `GuidAttribute` here, I need to confirm the attribute is declared on another part, since COM registration probably depends on it. The project file must include every new part. The `ManagementConsoleList` getter on `Settings` sorts in place and is used by the duplicate check. Its move into another part also needs checking to be sure it stays intact.

For testing, the project has to compile with no duplicate-member or missing-member errors. Opening the dialog should show the caller's title, the prefilled name, URL, user, password and domain, and the tooltips. OK with a malformed URL should report the error and keep the dialog open with nothing saved. The same path and login as another console should be rejected, while the same address with a different login should be accepted. For a console with linked reflectors, changing only the name must not warn. Changing the URL and cancelling the warning must restore the URL and login and leave the dialog open.